Code that sets the main window's application status uses several different status types. The licensing path uses one, the ribbon processing commands use others, and one ribbon file uses a third. I want every caller to use one shared set of status values, so the status the window shows while licensing, processing or idle is consistent.

Right now this licensing code sets mainWindow.ApplicationStatus to ProcessStatus.Licensing while it acquires a licence. On the early return for network errors it sets ProcessStatus.Idle, pulled in through the EVMEVIK.Enums using. The ribbon commands set the same property from enumAppStatus or Windows.MainWindow.ApplStatus.ProcessingEnabled. Three vocabularies feed one property, so the status can drift depending on who set it last. I am standardising on enumApplicationStatus and casting to int at each assignment, because ApplicationStatus probably takes an int now. Licensing maps directly, and Idle becomes Ready, which I take to be the matching resting state.

Once nothing here refers to ProcessStatus, the EVMEVIK.Enums using can go, but EVMEVIK stays. The ribbon files need the same treatment. One of them probably has to qualify App as EVMEVIK.App to avoid an ambiguity. Any other remaining uses of the old types still need a look. A test should check two things. During acquisition the status should be Licensing, with the resource text set. After a network error it should be Ready, with the cursor override cleared.